When the tenth answer ends the game, the result screen shows blue's support under green and green's under blue. The scene's status readout also names a question number past the last one. Each tribe should show its own support, and the readout should stay at the final question.

The scene readout builds its "question N" line from gameplay.questionIndex + 1. Once the last question is answered, questionIndex has probably advanced to Gameplay.questionCount, so the readout reports one more question than exists. I don't want to change what questionIndex means, because gameplay probably uses it to decide when the game is over. So I'll clamp only the displayed number with Math.Min against Gameplay.questionCount. I need to check that System is imported in this file for Math. The result-screen calculation has a separate bug: blueX is computed from greenP and greenX from blueP. Each should come from its own tribe's ratio.

The test should play all ten questions, mixing yes and no, and check that every demand is distinct and that the result screen is active. It should sum polls per tribe and compare each percentage and its opponent percentage with F2 formatting. It should also check the overall result text and music. Then it should send one extra OnQuestionAnswered(true) and confirm that Show() is unchanged and the poll totals don't move. The last check depends on gameplay ignoring answers after the end, which I still need to look at.